When Redis times out while the cache is storing or removing an entry, the raw TimeoutException escapes to callers instead of being logged and turned into the cache's own exception type. Reads already handle this. Writes and removals should behave the same way, so the fallback path triggers consistently and timeouts do not surface as unexpected errors.

The class summary says only RedisException is converted to TalkDistributedCacheException, and TimeoutException is converted too only on reads. The set path, which wraps _distributedCache.SetAsync, and the remove path, which wraps RemoveAsync, catch RedisException alone. A timeout from the Redis client therefore skips both the error log and the wrapping. Since TalkDistributedCacheException is what triggers the fallback, a slow or unreachable server on write or delete probably breaks the caller instead of degrading gracefully.

I'll widen both catches with an exception filter that matches RedisException or TimeoutException. That keeps one handler, so the log message and the throw are not duplicated, and unlike a broad catch it still lets serialization errors propagate unchanged, as the summary promises. I'll update the summary to say both exception types are converted. Tests should make SetAsync and RemoveAsync throw TimeoutException and assert that a TalkDistributedCacheException with the same message comes out and an error is logged. They should also check that a serialization failure still passes through unwrapped.